The registry helper functions carry needless noise: temporary locals that are only returned, and explicit object casts on key comparisons. I want them tidied for readability while every key lookup, returned instance and close-or-keep decision stays exactly as it is today.

The resolver handles "Parent_Key" and "Current_Key" by reading this thread's "Current" entry from the hashtable. For the parent, it trims that path at the last backslash. It then casts the looked-up entry to RegistryKey, stores it in a local and returns the local. That local adds nothing, so I return the cast result directly. A missing entry still yields null exactly as before. In the files that delete a value and list subkeys, the check that decides whether to close parentKey casts one side to object before using != against a hashtable entry. The hashtable indexer already returns object, so the comparison is a reference comparison either way, and the cast is redundant.

I am not changing any lookup keys, the path trimming or the close logic, so behaviour stays the same. Further registry helpers probably use the same pattern and still need a look. A test should check that Parent_Key and Current_Key return the very instances stored in the table. It should also check that a key found in the table stays open after a delete or listing, while any other key is closed.